In the device list form, the Click handlers for the Add and Set buttons are named btnBind_Click and btnLog_Click. These names describe neither button. The handler names should match the controls they serve, so the code is easier to read and the wiring is no longer confusing. The same mismatch appears in other list forms, and those should be cleaned up consistently.

Right now btnAdd.Click is wired to btnBind_Click, which opens DeviceEdit to add a record. btnSet.Click is wired to btnLog_Click, which calls BindEditProc to edit one. The names probably date from an earlier button layout, and they mislead anyone reading the form. Renaming the methods to btnAdd_Click and btnSet_Click fixes that. I prefer this to renaming the buttons, because btnAdd and btnSet already fit what they do and their resource keys depend on those names.

The renamed methods must be subscribed under their new names in InitializeComponent, or the build breaks. Behaviour stays the same. The code-rule form has the same pattern, plus dgPOSlist_RowStateChanged on a grid named dglist. I rename those in the same pass, along with its designer wiring. Other forms probably share the copied names and still need a look. No logic changes, so I can check this with a compile and a quick manual click on Add and Set, which should still open the same dialogs.